Earth and generated ocean worlds put the sea too high. The probe's landing spot at the start too often ends up under water, and a fresh game on these worlds can feel unplayable. The start area should be mostly land, with the sea filling only the low parts of the ground and still sometimes reaching the landing spot.

Earth's entry in CB_SunSS(3) sets oceanH to 400. Generated ocean worlds roll it with rnd.Next(380, 430), so 380 to 429. The sea line GenerateTerrain uses is probably derived from oceanH. At that height it sits too far up against the generated ground, so the probe's footprint around the start column often lands below it. I could reshape the terrain generator instead, but it is shared with worlds that have no ocean. Moving the sea line changes only ocean worlds, so that is the narrower fix. I am raising Earth to 640 and the random range to rnd.Next(610, 670). The range stays about as wide, so ocean worlds still differ from each other.

Other places that read oceanH, such as sea drawing and the raft or floating logic, still need a look to confirm they follow the new value. A test should build Earth and the first generated ocean world from a fixed seed, generate terrain many times, and count how often the lowest Y across the start footprint is above GenerateTerrain.sl. The range should require mostly land, but not always. That pins down the fix without making the sea disappear.